When the calibration measurement worker reports an error, the error is passed to the exception handler, but the run can still accept the workflow's temperature and luminance values and update the targets if they pass the range check. A failed measurement should always be rejected and leave the targets unchanged.

In the worker-completed handler, a new Exception carrying the message of a non-null e.Error is passed to ExceptionManager.HandleException. Execution then falls through to the range check on workflow.GetTemp() against MIN_COLORTEMP and workflow.GetLuminance() against MIN_LUMINANCE. The existing comment admits that this check runs even after an error. If the workflow still holds values that clear the 2800 K and 50 luminance floors, perhaps stale ones from an earlier run, the failed measurement counts as good and bCalibResult is not set to false.

The smallest fix is to put e.Error != null first in that same condition. An errored run then shows the existing "Measurement is not proper" box, sets bCalibResult to false and leaves the targets alone, the same as a low reading. I prefer this to returning early from the error branch, because that would skip the user message and the result flag. The user will probably see both the exception handler's output and the message box, and that is acceptable. A test should cover an errored run whose workflow values are in range and confirm it is rejected.